The asset folder names used to build paths to button images, and to the table, card, chip and voice assets, are hard-coded with Windows backslashes. On non-Windows systems the files are not found. Paths should resolve on any platform while keeping the same folder layout.

ButtonClass builds strButtonsPath by plain concatenation of strRegPath and the constant strSubButtonsPath, which is "FlatButtons\\". LoadButtonImages then appends file names such as "up_gr". A backslash is an ordinary file-name character on Unix-like systems, so the whole thing becomes one odd name rather than a folder plus file. The smallest fix is to make the sub-folder constants end in a forward slash. Windows accepts forward slashes too. I could switch to Path.Combine instead, but every caller relies on strRegPath already ending in a separator and on plain concatenation, so I am keeping that behaviour and only swapping the separator. That keeps the change small and consistent across the libraries.

The constructor comment's example paths need the same update. The art library's sub-path constants and the voice library's folder constants get the same treatment. The art library also starts building a ButtonClass from its own base path, so both must agree on the separator convention. strRegPath itself still has to end in a separator; a base path ending in a backslash would still fail off Windows, and callers probably need a look. A test should check that strButtonsPath equals the base path followed by "FlatButtons/", and that images load from a base path that uses forward slashes.